When a chest holds more than one reward of the same kind, for example two gold rewards of 100 and 50, the chest reward popup reveals them wrongly. Before the grid is built, the rewards are grouped, and that grouping changes the count of the first reward of each kind, so the reveal sequence shows the merged total instead of that reward's own amount. Each reward should be revealed with its own amount, one by one, and the grid should show the sum for that kind.

The popup controller builds `_rewards` from the chest itself followed by `message.consumedRewards`, then calls `GroupRewards(_rewards)` to fill `_groupedRewards` for the grid. For each kind (chips by object key, defence maps by rarity, power-ups by type, gold, gems), the first reward found is added to the list as that same object. Later rewards of that kind add their counts into it. So the first gold reward in `_rewards` is the very object that ends up holding 150. The comment above the call even says so, and the one-by-one reveal then shows the total. The caller's message objects get changed too, which is a side effect nobody asked for.

The fix is to add a copy via `Clone()` when a kind is first seen, in every branch of `GroupRewards`, so merging only touches copies. I could instead clone the whole `_rewards` list before grouping. But that keeps grouping destructive to whatever it is handed, and the per-branch clone fixes it where the sharing happens. I still need to check that `Clone()` gives back an object of the same settings type. The grid code casts to those types, and the test casts `grid.settings` to `ZRewardGoldSettings`. The comment near the call also has to be changed to say that counts go into copies.

The test opens the popup with two gold rewards and presses `click_button` until `_claimButton` shows, at most five times. It records the gold widget's `_textValue` at each step where that widget is found. It expects exactly "100" then "50" to be revealed, and exactly one visible grid gold widget with settings whose value is 150.